The battle tests record the countdown label's counts in two different ways. The end-of-battle test only notes the label text while the countdown label is active. The countdown test notes the text on every frame, whether or not the label is showing. Because the same recording logic is written twice, the two tests can disagree about what counts as "shown", and later changes may reach only one of them. Both tests should record counts by one shared rule that ignores the label while it is hidden.

Today the end-of-battle test calls `RunToEnd`. That helper steps `Program.Run(1)` until `Engine.loadedScene` is set or 60 * 60 frames have passed. It appends `battle.countdown.text` to the list only when `battle.countdown.gameObject.activeSelf` is true and the text differs from the last entry, and it returns the frame count. The countdown test has its own inline loop over frames 0 to 3 * 60 inclusive. That loop has the same "differs from last entry" check but no active check, so it would record whatever the label holds even while the label is hidden.

I can't just reuse `RunToEnd` in the countdown test. That test runs a fixed number of frames, while `RunToEnd` bakes in its own stop condition. So I will pull out only the per-frame part, a small `Frame(shown)` that steps one frame and applies the active-and-changed rule. Each test then keeps its own loop around it. The countdown test becomes a one-line loop over the same 181 frames. The end-of-battle test inlines a `for` loop with the same guard, `Engine.loadedScene == null && frames < 60 * 60`, and increments `frames` after each step. That keeps the frame count equal to what `RunToEnd` returned, so the `InRange` bounds around 23 * 60 do not need to change.

The one real behaviour change is that the countdown test now skips frames where the label is inactive. Its expectations of "3", "2", "1", "0" and the four countdown audio clips stay as they are. They should still hold as long as the label is active for the whole countdown, and the check is now stricter about what "shown" means. Nothing outside this test class uses the helper, probably, so no other file needs to change.